In the helper that works out whether a text selection is underlined or struck through, the running total of selected characters covered by the mark-line records is held in a variable called `low`. The name suggests a lower bound and misleads readers about the full-coverage check. It should be renamed to say what it holds, with no change in behaviour, to match the naming cleanup in the neighbouring helpers.

Right now the method starts `low` at zero and, for each record, adds the length of the intersection of the selection with that record's range. It then uses `low` in two places. If `low` is non-zero and equals `selectRange.Length`, a flag is reported only when its list holds a single distinct value. If `low` is zero, both flags are forced off. The value is simply the covered length, and the name `low` hides that. It reads like a range bound, which is confusing right next to the range intersection code. I am renaming it `coveredLength`. A mechanical rename is enough, because the variable is local and nothing outside the method can refer to it.

Nothing else needs to change. The comparisons keep the same operands and order, and the existing comments already describe coverage, so they now match the name. The known weakness, that overlapping records would be counted twice, is untouched, and this rename does not address it. Tests should pin down the current results: full coverage with agreeing flags, partial coverage, and no coverage giving both flags false.